After the image is built, the target's source data is dropped to save memory. Calling Update afterwards then works on a target with no data instead of reloading the file the way the min/max getters already do. Update, in both its immediate and deferred forms, should recover the data and refresh correctly.

When the image is requested, the code sets GetTarget().SourceData to null to free memory. The comment says the min/max getters notice this and reload the file. Update() and Update(bool instantly) just call GetTarget() and forward the call. GetTarget() probably only rebuilds the target when _targetUpToDate is false. Once the image has been produced, that flag is still true even though the data is gone, so Update runs on an empty target.

The cheapest fix is the one the getters rely on. Before calling GetTarget(), I check _target.SourceData, and if it is null I set _targetUpToDate to false, so GetTarget() takes its usual reload path. I am not adding a separate reload routine. It still needs a look whether _target can itself be null before the first GetTarget(), because reading _target.SourceData would then fail.

I will also update the comment so it names Update as well. A test should get the image, then call both Update overloads, and check that the source data is reloaded and the update completes.